Reading the selected bound detail before any row is selected throws, because the default selection index of -1 is used directly as a row index. When nothing is selected, the property should return null, the same as the lookup by index already does.

The getter compares CurrentSelectedRowIndex only against DataTableForQueryBoundHist.Rows.Count. The default index of -1 is less than any count, including zero, so it passes the check and reaches Rows[-1], which throws. GetBoundDetailInfoByIndex already checks both bounds. This getter should behave the same way and let callers treat "nothing selected" as null rather than as an exception.

The fix is to add a lower-bound check of CurrentSelectedRowIndex >= 0 ahead of the existing upper-bound test. Then -1, or any other negative value, falls through to the null path. I could instead make the getter delegate to GetBoundDetailInfoByIndex, but I would want to confirm that it has no other side effects first. Adding the one check is the smaller change, and I'll update the comment to match. A test should confirm that -1 returns null, that an index equal to Rows.Count returns null, and that index 0 on a non-empty table returns the converted row.